The Shreve stream classification gives the wrong magnitudes. Headwater links should each get 1, and every link below a junction should get the sum of the links feeding it. Today a headwater link reports the count of everything that meets at its downstream end. Two sources joining into one link both come out as 2 instead of 1. Users ranking streams by Shreve order get misleading numbers. I want Shreve values that match the standard definition, checked against a small tree network that includes a link digitised against its flow.

In `SDNStreamClassifyShreve.Execute`, `TraverseDownStreamAll` runs the callback for every edge each source walk crosses, and the callback increments `accumlates[edge.Target]`. Each edge is then reported with the count at its target. That value is the number of walks arriving at the lower end of the edge, which includes walks from sibling branches. This is why a headwater link beside another headwater reads 2. The existing test locks this in with {2, 2, 2, 1}, and its own comment admits that it describes the count at the target.

The fix is to count at the other end. I increment `accumlates[edge.Source]` and report each edge with the count at its source. The number of walks leaving a vertex equals the headwater links above it. A headwater vertex gets 1 from its own walk, and a junction gets the sum of what flows into it. So the edge leaving that vertex carries its Shreve magnitude. I would rather keep the existing traversal and move the tally point than write a separate upstream summation. I still need to confirm that `TraverseDownStreamAll` starts walks only at sources, since walks from interior vertices would inflate the counts. A vertex with more than one outgoing edge also needs a look, because the tally at that vertex mixes walks leaving along different edges.

The old Shreve assertion goes, and the remaining test is renamed to cover only Strahler and topological order. The new test builds a tree in which A and B join into E, C and D join into F, and E and F join into G. Link D is drawn To_From, so reversed digitising is exercised. A separate isolated link H is also included. The expected values are {1, 1, 1, 1, 2, 2, 4, 1}: each headwater, H included, gets 1, E and F get 2, and G gets 4.